The wizard page's credential check stops at the first non-module system document, even when that document has no system connection. Its result then comes from a null connection, and a later document that does have a connection is never checked. The check should validate the first document that actually has a connection.

Today the loop over DataObject.SystemDocuments skips ModuleInfo entries and takes info.TbConnection.TBSysConnection. It opens that connection only if it is non-null and not open. It still enters the try block when the connection is null. The comment says every path inside the try returns, so a document without a connection ends the whole check. The result probably comes from a null dereference caught in the try, or from some fallback. Either way, a later document with a real connection is never looked at.

The fix is to move on to the next document when the connection is null, and keep opening connections that exist but are closed. That way the first document with a connection is the one checked. I'd rather skip these documents than treat a null connection as a failure, because a document without one has nothing to validate. There is one edge case. If every non-module document lacks a connection, the loop now ends without a check, the same as the module-only case. The comment needs to say this. A test should put a document with a null connection before one with a valid connection, and assert that the second one decides the outcome.